The error-info frame's layout bounds use a bare -1 for height to mean "size to content". That works, but the magic number hides what it means. The code should say it asks for natural height, in this screen and in the other error screen.

Right now, when the width changes, the code checks ExtendedDevice.IsWideScreen(_lastWidth). Wide screens get centred bounds for frameErrorInfo with a proportional width of 0.8, and others get a width of 1. Both pass -1 as the height, and only the nearby comment says that -1 means size-to-content. AbsoluteLayout.AutoSize is the framework's named value for that sentinel, so swapping it in should keep the layout the same. It only makes the intent readable and ties it to the framework rather than a literal. I'm not touching X, Y or the width values, and I'm leaving the layout flags that make the width proportional as they are.

The error screen in the Errors namespace uses the same -1 pattern and comment, so I'll update both together and reword the comments to talk about AutoSize height. Other screens may have more -1 heights that still need a look. A test could check that on both wide and narrow widths the frame's bounds height equals AbsoluteLayout.AutoSize and its width is still 0.8 or 1.